Many wrapper classes, including the thread-tapping and reaming hole-making parameter types, are left out of the build because their base classes lack the constructors they call. Once those bases are fixed, these types should be usable, with exactly one compiled definition of each.

Right now this file wraps HoleMakingThreadTappingParams and HoleMakingReamingParams in MELDERIX_LEFT_OUT. The stated reason is that HoleMakingSharedParams has no two-argument constructor. Across the project the derived wrappers are being brought back into the build. That includes the drilling, reaming, thread-milling and thread-tapping parameter classes in another file, whose owner is a NativeBlock473 pointer. So the constructor error is no longer the real reason these two copies stay out. If I simply unguarded them here, each class would be defined twice and the build would break. Also, the comment here says the owner is a NativeRecord0173 pointer, and that probably does not match what the base constructor takes.

So I keep this file's copies excluded but relabel them as MELDERIX_REPEAT. The note says the build takes them from z_pgc_mwHoleMakingSharedParams.cs. I still need to confirm that the other file really holds the live definitions. A test should check that the project compiles with one definition of each class and that both can be constructed from a native pointer.